Nothing checks that the program's user settings actually survive from one start to the next. A value such as the message text can be saved while the program runs, but whether the next start reads it back from the program's own configuration has never been verified. I want a test that starts the program for real, saves a setting, starts it again, and shows that the second start sees the saved value. Without this, a broken settings setup would only come to light when users lose their settings.

The existing start tests build TermOrgsMain directly inside the test process, as CancelAtTheLoginClosesTheMainWindow does. That means any settings they touch are read through the test host's configuration, not the LanmeRio.exe.config the program uses. Within one process the settings object also keeps its values once loaded. So saving and then reading in the same place would pass even if nothing reached disk or the next start looked somewhere else. To prove persistence I need two real starts, each in a fresh AppDomain whose ConfigurationFile is the program's own config and whose ApplicationBase is the test folder. Each start runs LanmeRio.exe through ExecuteAssembly, and the domain is unloaded in a Finally.

Every start stops at the login prompt, a Question form, so that is the moment to act. Before executing the assembly, I use DoCallBack to run a Shared method inside the new domain. It starts a background thread that polls Application.OpenForms every 100 ms for a visible Question. Depending on the "job" value, it then either writes messageText and calls Save, or copies messageText into the domain's "text" data. Finally it clicks btnCancel on the form's own thread through Invoke. Cancelling at the login already ends a start, which the existing cancel test relies on. The job and the text travel through SetData and GetData, which keeps the callback free of captured state. The thread is a background thread so it cannot keep the domain alive.

The test saves a value made unique with a Guid, so a value left over from an earlier run cannot satisfy it. It then asserts that the second start returns exactly that value. One risk still needs a look: if the login prompt never appears, ExecuteAssembly will hang and there is no timeout. Whether both domains resolve to the same user.config location probably depends on the program's identity, and that is exactly what the test pins down.